Once a stage has been deactivated, it cannot be turned back on. Calling SetActiveById or SetActiveByCode on an inactive stage returns 404, so deactivation can only go one way. Both methods should find any stage in the current tenant, active or inactive, and still return 404 for ids or codes outside the tenant.

Today SetActiveById resolves the stage through GetById, and SetActiveByCode goes through GetByCode. According to the comments, these lookups only match active stages in the current tenant. An already inactive stage therefore raises NotFound before Active runs, and reactivation can never succeed. Changing GetById itself is not an option, because other callers probably rely on it hiding inactive rows. So in these two methods I'll do the lookup directly with GetFilteredAsync, filtering on Id (or StageCode) and Eid == _global.Eid. I'll take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when nothing matches.

The tenant filter has to stay, so an id from another company still gives 404 instead of being toggled. The comments need updating to match. The other services with the same SetActive pair (LevelTax, Zone, Catalog and the rest) get the same treatment. Tests should check that an inactive stage can be reactivated by id and by code, and that unknown or foreign-tenant ids and codes still return 404.